The generated interop wrappers for the IFC4X3 entities, such as the blob texture, beam type and bearing wrappers, refer to the IFC4X3 Types and Entities namespaces through aliases with meaningless numeric names. That makes every cast, type test and constructor call hard to read and review, because you have to look up the alias to know which namespace is meant. I want these files to use alias names that say which IFC4X3 namespace they point to, applied the same way in every affected wrapper, with no change in behaviour.

Each IFC4X3 entity wrapper opens with two namespace aliases, Ns469 for Aspose.CAD.FileFormats.Ifc.IFC4X3.Types and Ns7141 for Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities. The body of the blob texture wrapper uses them everywhere. The constructor does new Ns7141.IfcBlobTexture4X3(). The RasterFormat and RasterCode getters and setters cast the self handle to Ns7141.IfcBlobTexture4X3 and the argument to Ns469.IfcIdentifier4X3 or Ns469.IfcBinary4X3. btp_CastTo, the not-null cast, btp_IsAssignable and the type getter test or take typeof of Ns7141.IfcBlobTexture4X3. The code is correct. The problem is only that a reader has to remember what 469 and 7141 mean, and nothing in the names says whether a cast targets an entity or a value type.

These numeric names carry no meaning, and the same pair is repeated in every IFC4X3 entity wrapper I look at. So the fix is a rename. I'll call the aliases IFC4X3Types and IFC4X3Entities. A line like the RasterCode setter then shows at a glance that an entity property is being given a Types value. The beam type and bearing wrappers benefit the same way: their PredefinedType setters build a nullable enum from the Types namespace, and that becomes obvious.

I keep aliases instead of switching to plain using directives or fully qualified names. Fully qualified names would make already long lines, such as the nullable enum construction in the PredefinedType setters, much longer. Plain using directives for the two namespaces are riskier. The wrapper namespace mirrors the library namespace under WrpNs_ prefixes, and the wrapper classes probably carry names close to the entity types. Bringing the library types into scope unqualified could create ambiguities or silently bind to the wrong type. A qualifying alias avoids that and stays a one-word prefix.

The main edge case is name collision. The new alias names must not clash with any type or namespace already visible in these files. I'm fairly confident IFC4X3Types and IFC4X3Entities are unused, but the build will confirm it. I also have to keep both aliases in each file even where one is used rarely, because the setters and the type references need them. Nothing else in the bodies changes: the casts, the ToNotNullInstance checks, the 0/1 return values, the try/catch around PyInterruptContextException and the comments about null handles all stay as they are. The rename is purely textual, so the compiled output should bind to exactly the same types.

Consistency matters more than any single file. The same two aliases appear in many IFC4X3 entity wrappers: blob texture, beam type, bearing, bearing type and probably many more. All of them need the same rename in one pass so the codebase doesn't end up with a mix of old and new spellings. I'll search the whole wrapper tree for any remaining Ns469 or Ns7141. If the wrappers come from a template, that template probably needs the same naming too, or the old names will come back next time; I still need to check where these files originate.

For verification, the key check is that the project still compiles. Any missed occurrence of the old aliases becomes an unresolved name. Beyond that, the existing interop tests should keep passing without modification. Those tests should cover constructing each wrapper, round-tripping RasterFormat and RasterCode, setting and clearing a nullable PredefinedType, and btp_CastTo and btp_IsAssignable returning 1 for a matching handle and 0 for a foreign one. If such tests are missing, they are worth adding now. They show that the readability change leaves the marshalling contract exactly as it was.